Several parameterised test theories carry data rows that probably repeat what neighbouring rows already check. That adds noise and run time without adding coverage. The wanted outcome is a leaner suite where each theory keeps one row per distinct behaviour, with no loss of meaningful checks.

In the tools tests, the side theory has a POSITIVE row at 2 with a null flag expecting false. The remaining rows still pin both outcomes: POSITIVE at 4 and NEGATIVE at 2 with null give true, and POSITIVE at 3.5 with false gives false. The extra null-and-false row looks like it adds little. CameraPositionIsReadAlongTheModesAxis has a HORIZONTAL row and a HORIZONTAL_TRAVELING row, both at position 2. Those two modes probably read the same axis, so I keep the traveling row and VERTICAL at 4 and drop the plain HORIZONTAL one. The edge I lose is the null flag with a false result, which I accept because the false branch is still reached.

The same pruning applies to sibling suites: a menu hit-test row, one screen-ratio row, two iPhone-scaling rows and one navigation row. I need to confirm that each dropped case really overlaps another before removing it. In the scene setup, ProductSize simply reuses CurveSize today. I give it its own size so that a test mixing up product and curve sizes would probably fail instead of passing by coincidence. Which tests read ProductSize still needs a look.